Calling Outbid.isInterstitalAvailable() or Outbid.isRewardedVideoAvailable() before the Outbid plugin has finished initialising throws. A game checking whether it can show an ad early in startup crashes instead of getting an answer. Both calls should simply return false until initialisation is done, and behave as they do today afterwards. The test suite should cover that early call, so the crash cannot come back unnoticed.

Both availability methods call OutbidObject.Call<bool>(...) directly, on the calling thread. Until initialisation assigns OutbidObject, that is a null dereference. The existing comments even say so: calling before initialisation finishes throws. Returning false before setup is the honest answer, because no ad can be loaded before then. So I guard each call with OutbidObject != null && ..., which short-circuits to false and otherwise keeps the same call. I prefer this to adding setup inside the getter or queuing the call until later. A query should stay cheap and free of side effects, and an early false just means "not yet", which callers already have to handle. I also rewrite the comments so they no longer describe the throw.

For the tests, the StartedAds fixture is the right place to probe the early state. It runs UnityPlayer.Run(0) and then sets the listeners. I record both availability results right after Run(0) and before the set*Listener calls. I assume OutbidObject is still null at that point, but I still need to check that. The interstitial and rewarded tests then assert that the recorded value was false, before their existing Assert.True checks once loading is done. The test class needs to keep the fixture instance and not just its Output, so the constructor stores both. The fixture must not throw, since any exception there would fail every test in the class. That makes a throw in the probe show up at once.